The multi-value map in the ValreRa.NetzFrame.Containers namespace has no test coverage. Nothing checks that a key keeps all of its values in insertion order, that filtered lookups and removal behave correctly for existing and missing keys, or that key listing reflects removals. Add a test so regressions in this map show up in the suite.

The test project already covers things like Manager.Open and its AttachService event, but nothing touches MultiMap. From the calls I plan to make, it probably exposes Add returning a bool, GetList with and without a predicate, GetValue with a predicate, Remove with an out flag, and two key-listing methods, GetKeys and GetKeys2. That surface is easy to break quietly, so I want one xUnit fact that pins the current contract. It goes in a new ContainerTests class, which needs a using for ValreRa.NetzFrame.Containers.

The edge cases are where the behaviour is least obvious. A missing key gives default(int) from GetValue and null from GetList and Remove. An existing key whose values all fail the predicate gives an empty list, not null. Remove returns the removed values and sets the flag to true; a second Remove of the same key returns null and sets it to false. After removal, both key-listing methods should report only "b". GetKeys2 seems to return a List<string>, so I compare it against a list. I am unsure how these two methods differ. Values for "a" must come back in insertion order.